The comments above the item tests, and above the movement and exchange tests, are tagged with numbers like "Job 12", "Job 13" and "Job 14". The file header also calls them "the item jobs". These refer to a numbering that means nothing to someone reading the test files, and they will go stale as the list of work changes. Each comment should describe only the behaviour its test checks, in plain words, with no job numbers.

In the item tests, the comments before the My Stuff, vendor store and bank vault facts open with "Job 12.", "Job 13." and "Job 14.". The file header starts "The item jobs from the screens". The exchange and movement test files use the same labels, sometimes with a comma or colon after them ("Job 22, a player's own store", "Job 6: the up arrow…"). The numbers add nothing to the description that follows, and a reader has nowhere to look them up. I drop the prefix and keep each sentence as it is. The header becomes "Using items from the screens", with the parenthetical about the new character's starting inventory left unchanged.

The only edge case is where a label carries meaning the rest of the sentence depends on. "Job 15 between two players" needs a noun, so it becomes "A trade between two players". "Job 20, combining" and "Job 20, enchanting" become "Combining" and "Enchanting". Where removing the prefix exposes a lowercase word, I capitalise it. The code, the test names and the numbers inside the descriptions stay untouched, including 150 and 300 taros, 1200 against 600, and the four seconds. These numbers describe game behaviour, not job numbering. I still need to search the rest of the test sources for any other "Job N" references. No test needs to change, because this is wording only, and the build and test run should behave exactly as before.